Enumerator ranges are broken now that optional values are their own type. Range should again produce a lazy stream that steps from the start value toward the bound, in either direction, and stop once the next step would pass the bound. For example, Int ranges of 1 to 6 by 2, and 5 to 3 by -1.

Range emits from first, then lazily builds the tail. It takes plus(from, step), drops the next value with Where if it lands past to, maps it with Select to a recursive Range, and then flattens. The flattening calls Join while the value is still an optional stream, and converts to a stream only after that. With Option now a small struct, that order probably no longer fits. Option has ToStream, which gives an empty stream or a single-element stream, but I don't expect it to offer a Join of its own. Stream's Join is the flattening already used elsewhere, for example in Show's interspersed output.

So I'll flip the order. I convert the optional recursive range to a Stream<Stream<A>> with ToStream and then call Join on that. When the next step overshoots, the tail is simply empty. The rest of the method stays as it is, including the early return of from.StreamValue() for equal bounds or a step pointing the wrong way. A test should check that Int Range(1, 6, 2) gives 1, 3, 5 and Range(5, 3, -1) gives 5, 4, 3.